The reflection helper `Util.CreateInstanceToString` has a misleading name. It creates an instance from a class-name string, not a string from an instance. Rename it to describe what it does, update every caller, and replace cryptic one-letter locals like `s` so the state-machine setup reads clearly.

Right now `PlantStateMachineManager.Init` builds a class name from the owner's type name, the `PlantStateIndex` name and "State". It then calls `Util.CreateInstanceToString` to fill a local named `s` through a ref parameter, calls `Init(i, owner)` on it, and stores it in `m_states`. The helper looks up the name in `T`'s assembly and builds the type. "ToString" suggests the reverse, so I'll rename it `CreateInstanceFromString`. Keeping the old name and adding a comment would leave call sites just as confusing. A pure rename changes no behaviour. The name format, the case-sensitive lookup and the four-state loop all stay as they are.

Every caller has to move with the rename: this file, `RoomStateMachineManager`, and probably others in the project, which I still need to find by searching. While I'm here I'll rename `s` to `instance` here, matching the room manager. I'll also give the `GameSetting` local in `ReportTests.Number` a descriptive name. Tests only need to confirm that the project builds and that each state resolves to the same class as before.